Library sort choices are carried around as strings made from the sort order's name, so whatever reads the chosen option has to turn that text back into a sort order. Each choice should carry the actual sort order, so a rename cannot quietly break sorting.

Today the view model builds LibrarySortOptions by calling ToString() on each LibrarySortOrder value (NewestFirst, OldestFirst, HighestResolution, LargestFirst) and pairing it with a display label. The option only holds text. Whatever applies the selection probably parses that text back into the enum, which I still need to look at. That round trip is fragile: a typo or a renamed member only fails at runtime, or falls back to some default without anyone noticing. I want to pass the enum value itself into each option and keep the labels exactly as they are. The option type has to accept a LibrarySortOrder instead of a string, so its definition and every place that reads its key need updating.

The other option lists in this constructor are not all built the same way; Presets comes from RecordingPresetDefinition.All. I will leave them alone unless they share the option type and are forced to change. If the selected sort is saved to settings as a string, that conversion has to move to the storage boundary. Stored values that no longer match a member should still resolve cleanly. A test should check that each option's value is the intended LibrarySortOrder. It should also check that picking an option drives the library order it names.